The BelriniaApplication constructor stores the culture code "ru-RU" in a local constant with a misspelled name, culturee. The typo makes the setup code harder to read and search. The constant should get its intended spelling, with no change in behaviour.

The constructor declares a const string culturee holding "ru-RU". It then uses it three times to build CultureInfo instances for Thread.CurrentThread.CurrentCulture, Thread.CurrentThread.CurrentUICulture and Application.CurrentCulture. The extra "e" is a plain typo. I am renaming the constant to culture and updating those three uses. The value and the order of assignments stay exactly as they are. As the existing comment notes, the culture is still set before the single-instance check.

The name is local to the constructor, so nothing outside it can refer to it and no callers need updating. A sibling constant named culture could cause a clash, but nothing in scope suggests one. A test adds little for a rename. At most it would confirm that after construction the current thread's CurrentCulture and CurrentUICulture both report "ru-RU", which pins down that the behaviour is unchanged.